Several bUnit tests for the inheritance calculator are flaky or check the wrong thing. Some fire DOM events without waiting for the async handlers to finish. Some start repository calls and never await them. Some assert on rendered markup outside the WaitForAssertion block that covers the re-render. One test helper also sets the deceased's gender behind the test's back, which can differ from what the test itself loads. The tests should await their async work, wait for the rendered state they check, and set up only state they state explicitly, so they pass reliably.

In the calculation test, the "محاسبه سهم‌الارث" button is clicked with the synchronous Click, and the tarakeh input is changed with the synchronous Change. The assertions that follow run right away, even though the handlers start asynchronous repository work. I will switch both calls to the awaited ClickAsync(new MouseEventArgs()) and ChangeAsync(new ChangeEventArgs { Value = "1000" }), so the render and the result invalidation have finished before the test asserts. That needs the Microsoft.AspNetCore.Components and Components.Web usings. The check that "امیر رضایی" is missing from the first TreeViewErth markup depends on which tree renders first and on markup text. A model-level check is clearer: Assert.Empty(Repository.GetChildren()[0].Children).

SubscribedRepository takes a movarethIsMale argument and writes MovarethGender. In NewCase, that value is then set again by NewFile through NewMovarethVM.Gender, so the setting is redundant. It can also hide ordering bugs. I will remove the parameter and the assignment, and let NewCase rely only on NewFile. Any other callers that pass the argument still need a look.

The same problems appear in other test files. In the file tests, assertions about markup that run after WaitForAssertion belong inside the retried block: the empty .modal and .tree-view li lists, the "مرحومه سارا محمدی" value, the spouse markup and the tree counts. The savefile image click becomes ClickAsync. In the deceased-details test, the unawaited InvokeAsync(AddHamsar) calls get awaited, which makes that test an async Task. The tests should pin down the final rendered and repository state only after all async work has settled.